When a digit key is pressed, the app freezes the UI thread for one barcode-scanner cutoff period while it decides whether the digit was typed by hand or is the start of a scan. This makes typing feel sluggish. The check should keep its behaviour without freezing the interface.

AddIfNotScanned runs at application-idle priority after a digit key. It reads the BarcodeScanner cutoff from settings, converts it from ticks to milliseconds by dividing by 10,000, and calls Thread.Sleep for that long. It then checks the key buffer: a count of 2 means only the placeholder and this digit are present, or a gap of more than ten cutoffs between the last two entries marks the key as standalone. The sleep stalls rendering and input handling for the whole period. Scanner keys only queue up during that time. They are not recorded until the method returns.

I'll make the method async void and await Task.Delay for the same number of milliseconds. The UI stays responsive, and scanner keys can be recorded into the buffer while the method waits. Async void is acceptable because the method is a dispatcher callback that nothing awaits. The continuation resumes on the UI thread, so the buffer check after the wait still runs there. Two things need a look. First, a second digit can now start another invocation while one is still waiting, so overlapping checks must not add the same digit twice. Second, any exception after the await will not be seen by a caller. A test should confirm that a single manual digit is still added after the delay, and that a fast burst of scanner digits is not treated as a standalone count.